Nothing in the test suite covers the room flow end to end. That flow starts when a file from My Models is opened in the bruno host. The file should load into a model holder, take the Model layer and have a bounding box. A tap on a floor should place it, and the room's Scenes tab should switch its scenes and hide the right layers. Without a test, a break anywhere along this path goes unnoticed.

The nearby tests in this class already save a HoloZU file into a fresh folder and swap Application.persistentDataPath, restoring it in a finally block. I'll follow the same pattern. Next I build the bruno scene and hand the file to LaunchURLManager.OnFile with the "Local" source. Loading is asynchronous, so I run frames with FramesUntil until a MeshFilter appears under ModelRoot, instead of guessing a fixed number of frames. Then I find the BrunoModelHolder and check the things that show the load went through the room path and not some other viewer. The holder is named Model_0, the mesh has the 6 vertices the saved file has, the mesh object sits on the "Model" layer so picking and rendering treat it as a model, and GetBoundBox is not null.

Placement needs a surface. I add a plane with the "plane 0 -1.5 0 20 20" driver command, then tap at the screen point (640, 500), which should probably hit that floor. Once it is placed, the room's tabs should be on the model. I click "Scenes" and then "NoLayer0". The test should pin down that the model's current scene name becomes NoLayer0 and that Layer0 is hidden, which shows the scene switch actually applied layer visibility. Each click is asserted true, so a missing button fails clearly. I call Driver.Reset first so state from earlier tests does not leak in.